Mapping an action's origin to its connection origin type still uses the old channel-based origin values (email, portal, voice, Slack and so on). Origins are now classified by who or what acts: a person, anonymous visitors, NVision, or background work such as automations, jobs, notifications, user merging and approval flows. These newer origins, including approval flows, cannot be mapped today. Each one should map to a user, courier or background connection origin.

Right now the switch on origin.Type sorts channel-style values into three buckets. Unknown and AutomationsAndNotifications become ConnectionOriginType.Unknown. Voice becomes ConnectAgent. Email, Portal, Helper, Api, Import and Slack become External. Any origin type not listed throws. The origin model has moved to describing the actor rather than the channel, so these cases no longer fit. Approval flows and other newer origins fall through to the throw.

I am rewriting the cases against the current values. User and Anonymous both map to a user connection origin, since both are people acting directly. NVision is the external integration, so it maps to a courier origin. Automation, TicketAssignment, Job, Notification, UserMerging and ApprovalFlow are system-driven, so they map to background. I am keeping explicit cases and not adding a default. The comment's rule that every new origin type needs a case before it can be mapped is useful. A catch-all would quietly misfile future values.

The ConnectionOriginType and OriginType enum definitions probably need matching changes. Other switches over OriginType still need a look. A test should iterate every OriginType value, assert that none throws, and pin each to its expected bucket.